The trigger-level step calibration view model checks meter and ASIC types by names (FsNg, FsLite, eD24) that do not match the meter and chip types the rest of the UI uses (Sonata, Allegro, ACAM). Its guards need to use those same types, so the fields load and the pending edit is dropped on unload for the right meters.

Right now UserControlUnloaded clears the step display and returns early unless the meter is FsNg with an eD24 ASIC. Only past that guard does it put the trigger level back to the stored value. LoadViewModelData runs through DispatcherHelper.CheckBeginInvokeOnUI and returns unless the meter is FsNg or FsLite with an eD24 ASIC. Elsewhere the UI describes meters as Octave, Sonata and Allegro, and Sonata measurement parameters go through AcamRegisters. That points to FsNg meaning Sonata, FsLite meaning Allegro and eD24 meaning the ACAM chip. Related view models and validators also move off older names such as M4, OCTAVE5 and OCTGEN, so this is one rename pass across the UI against the shared meter and ASIC types.

I keep the logic exactly as it is and only swap the names. The unload revert still applies to a single meter type, Sonata. The load still accepts Sonata or Allegro. Both still require ACAM, so an Octave meter or a Sonata with a different chip keeps its current values and skips the revert. I also change "eD24" to "ACAM" in the two doc comments. Tests should cover a Sonata/ACAM meter, which reverts on unload. An Allegro/ACAM meter loads its fields but does not revert. A Sonata meter with another ASIC and an Octave meter should both be left alone.